The sales order interfacing code downcasts its connection to the concrete Tordenia connection type every time it builds a provider or runs a recordset query. That covers creating the sales order provider, loading the business partner, fetching the default ship-to address, resolving catalog numbers and checking items. The casts add noise. They also tie the code to one connection class, so any connection of another type fails at runtime instead of compile time. The wanted outcome is that these calls work with the connection as it is passed in, with no change in how orders are imported or resolved.

In the interfacing code, `conn` is already used directly for `conn.DbCultureInfo`. Yet every call to `TordeniaSalesOrderProvider`, `TordeniaBusinessPartnerProvider`, `TordeniaItemAllConnectionsProvider` and `SboRecordsetHelper.RunQuery` wraps it in `(TordeniaDbConnection)`. Those casts only make sense if the constructors and `RunQuery` demand the concrete type. A related provider change in another file drops a `((SboConnection)this.SboConnection)` cast before reaching `.Company`. That suggests the connection abstractions are being widened so callers no longer need to downcast. My working assumption is that these constructors and `RunQuery` now accept the type `conn` is declared as, or a base of it. I still need to check each signature to confirm, because if any still wants `TordeniaDbConnection`, the build will break. I would rather let it break than quietly keep a cast.

I would rather drop the casts than add a local variable holding one cast, or a helper that downcasts once. Either of those keeps the hidden runtime dependency on a single class, which is the thing I want to get rid of. Removing the casts lets the compiler enforce the contract. Order processing itself stays the same. It still looks up the business partner by code, reads the default ship-to row (and leaves the fields alone when no row comes back), tries the catalog number first, and falls back to treating the raw value as an item code.

The casts may also be hiding something: a provider could be picking a different overload depending on whether it gets the concrete or the abstract type. I'll check for overloads that would change behavior. For tests, I want a sales order imported through a connection that isn't the Tordenia class. It should still create the order, resolve the item through a catalog number, fall back to the plain item code when no catalog entry exists, and keep the existing ship-to fields when there is no default address.